Animation signal names like "BOSS_TROUT_DRINK_DONE" are typed as raw string literals in each strategy's constructor. A typo silently stops a handler from ever firing. I want every signal name to be declared once and referenced in a way the compiler checks.

Right now the WaterCannonStrategy constructor registers four handlers through AddAnimationSignal. These are TroutDrinkDone, TroutShotFire, TroutShotDone and TroutStandDone, each keyed by a hand-typed string such as "BOSS_TROUT_WSHOT_FIRE". The same pattern repeats across the trout, falcon, Pokey, entrance and exit strategies. Nothing ties those literals to whatever emits the signal, so a misspelling compiles and simply never matches. I'll reference shared constants on a single AnimationSignalNames class, for example TROUT_DRINK_DONE and TROUT_WSHOT_FIRE, and update every strategy in the same pass.

The constants must keep exactly the current string values, such as "BOSS_TROUT_WSHOT_DONE" and "CHARACTER_EXIT_DONE". The emitting side probably still sends those literal strings, and changing a value would break matching there. The emitters need a look to see whether they can use the same constants. A test should check that each constant equals the old literal.